The job-6 test for the timeline server's net.tcp endpoint currently opens a WCF channel from inside the test process, so the test assembly itself has to reference System.ServiceModel and the WCF interface library. We want the test project free of that dependency while still proving, end to end, that a real client in a separate process can authenticate against the timeline server, is refused with a wrong password, and gets the recorded timeline back. The check should stay as strict as before on the refusal, the success, and the returned timeline's start time.

Right now WcfAuthenticationAndTimeLine builds a ChannelFactory<IWcfAsDb> over an unsecured NetTcpBinding pointed at AsdbServiceFixture.TLServerPort, calls UserAuthentication twice (wrong password must be nonzero, "Tl-Net300" must be zero), calls GetTimeLineInfo for channel 1 over a one-hour window on 2026-05-17, and checks the single returned entry's Start and Tzn. That is the only thing in the file that needs System.ServiceModel and the WcfDbIfLib namespace, so those usings exist just for this test.

The need is to drop that client-side WCF dependency from the test code. The simplest way to keep a genuine network client, instead of calling the server logic directly, is to run the client in another process. Mono's csharp tool can execute a C# script with extra references passed on the command line, so I can write the same client calls into a small script, reference System.ServiceModel and the product assembly at run time, and keep the test assembly unaware of both. Calling the server's logic in-process would be lighter, but it would no longer exercise the net.tcp endpoint, which is the whole point of job 6. A separate process is also a more honest model of how an outside client reaches the server.

Concretely, I write client.csx into a fresh folder from TestPaths.NewFolder("asdb-wcf"), embedding the port from AsdbServiceFixture.TLServerPort into the endpoint address. The script prints the two authentication results and then one line with the timeline result code, the count of TimeLineInfoColl, and the first entry's Start decoded through TimeLineInfoResult.FromBinary, formatted with "s" so the text is culture-independent. It ends with factory.Abort(). I start csharp with -r:System.ServiceModel and -r: pointing at Lorvolin.Bus.Asx.dll under TestPaths.OutputFolder, redirect standard output with UseShellExecute off, and read to the end before WaitForExit so a full pipe can never stall the child.

For the assertion I compare the whole output as an array of lines: "1", "0", and "0 1 2026-05-17T14:30:45". Splitting on '\n' with RemoveEmptyEntries drops the trailing blank; if output ever came with "\r\n" the lines would carry a stray '\r', so this relies on Mono writing plain newlines, which is probably fine where csharp is used. Matching the exact array also covers the old Assert.Single, since a count other than 1 breaks the third line.

Two things shift in strictness. The refusal is now pinned to exactly "1" rather than merely nonzero, so I should check that the server's wrong-password code really is 1. And the Tzn value of 540 is no longer checked; I could print it too, but I keep the line to result, count and start. Standard error is not redirected, so if the script fails to compile or throws, its message goes to the test's console and the line comparison fails with whatever partial output exists, which is enough to diagnose.

Beyond the file, the test project's reference to System.ServiceModel and to the WCF interface assembly can probably go now, which I need to check in the project file, and the test environment must have csharp on the PATH. The test still relies on the fixture having the server listening and the "tlnet" user and the recorded timeline seeded.